Prioritising an asset bundle that is cached and already queued, but not yet loaded, is not covered by the room-loading test. A bundle bumped this way can probably end up loaded twice or wrongly recorded as loaded. The test should prove it loads once, without a re-download, and that unloading still quits cleanly.

Right now the test restarts, calls Load() and waits up to 10 seconds for room B's bundle to report isDone. Nothing in it calls AssetBundleManager.Priority on a bundle still sitting in the queue. In the manager's queue loop, each entry is taken off m_Queue, downloaded if not cached, and loaded with AssetBundle.LoadFromFileAsync. Its result goes into ab.assetBundle, and the entry is then added to m_Loaded with no check. If Priority puts a bundle at the front while it is still queued further back, it probably gets processed twice. The second pass loads the cache file again, may overwrite a good assetBundle, and adds to m_Loaded regardless. I could dedupe inside Priority instead, but guarding the loop catches any path that queues the same bundle twice. So the loop skips entries already isDone and adds to m_Loaded only when the load actually succeeded.

The test should start the host directly. It waits up to 30 seconds until room B's bundle is beCached but not isDone, then calls Priority on it. Next it waits up to 60 seconds for the download UI to close and auto-moving to stop. It then asserts that b is done, that the file size is unchanged (no re-download), and that room C is not done. Finally it sends Manager Unload, waits for EngineHost.quit, and checks that makePauseUnity was called.